The private field FreqBand in the radio read/write data class is misleadingly named. It looks like it holds a frequency band value, but it only marks that the radio's band byte did not match the band being written, which then makes the write fail with ILLEAGE_FREDBAND. Readers mistake it for real band data. It needs a name that says it is a mismatch indicator, with no change in behaviour.

Right now FreqBand starts at 0. setRadioInfo2 sets it to 1 when buffer[10 + handshake_cmd_len] differs from (byte)data.FrequencyBand. The two write paths that call setRadioInfo2 then return RESULT_STATE.ILLEAGE_FREDBAND when it equals 1. The name reads like the band itself, and it sits right next to data.FrequencyBand, which really is a band. That invites someone to compare or assign band numbers to it. The comment above the first check already has to explain what the field means.

I'll rename it to freqBandMismatch. That uses camelCase like the other private fields near it, such as flagRetry and timesForRetry, and I'll reword the comment to match. Turning it into a bool would read better, but that changes its type and the == 1 checks. I'm keeping this to a pure rename so behaviour provably doesn't change. The field is private, but I still need to search the file for any other use of FreqBand, and that search must not change FrequencyBand. One thing I'm leaving alone: the field is never set back to 0 in the lines here, so whether it gets reset still needs a look. A test should confirm that a band mismatch still returns ILLEAGE_FREDBAND and a matching band does not.